The guild (corps) push handlers and a couple of request callbacks read the "msg" value from an ErlKVMessage and cast it with `as ErlType` before use. That cast adds nothing if the value already comes back as an ErlType. It also misleads readers into thinking the lookup might return some other type and could silently become null. It adds analyzer noise as well. I want these reads cleaned up so they say what actually happens, with the handlers behaving exactly as they do now.

Each of these handlers follows the same pattern. It takes the incoming ErlKVMessage and calls GetValue("msg"), then applies `as ErlType` and calls GetValueString() on the result. The push handlers are corps_cancel_request, corps_kickout, corps_quit, corps_dissolve, corps_exp and corps_science_point. The same GetValue read and `as ErlType` cast also appear in two callback paths, one that hands the raw reply to a caller without calling GetValueString() and one that checks for "ok" before updating the starred state of a city. The string is then used as a uid, as a guild uid, or parsed with StringUtils.Str2Int into an experience or tech-point value.

The `as ErlType` is redundant if GetValue already declares ErlType, or a type assignable to it, as its return type. I need to confirm that in ErlKVMessage before touching anything. Dropping the cast only compiles if the plain assignment to an ErlType local is valid, so the build itself checks the assumption. If GetValue turned out to return object, this cleanup would be wrong and the casts would have to stay.

I am not replacing the cast with a direct `(ErlType)` cast, because that would be just as redundant. I am also not reworking GetValue into a generic accessor, because that would reach beyond this file. The `obj as ErlKVMessage` casts in the callbacks are different. They convert from a loosely typed parameter, so they keep doing real work and stay as they are.

On edge cases, `as` applied to a value that is already of the target type returns the same reference, and a null stays null. Removing it therefore changes nothing at runtime. If "msg" is missing and GetValue returns null, the following GetValueString() call fails exactly as it does today. Adding null guards here would be a behavior change, and it is not part of this cleanup. The ordering of each handler also stays the same, including the HasSociaty checks in the exp and science-point pushes and the member lookup in the kickout handler.

Nothing outside these reads needs to change. Verification is mostly a clean compile with the redundant-cast warnings gone. A test is still worth having: feed each handler an ErlKVMessage whose "msg" holds a known value and check the same model updates as before. For example, a numeric string for corps_exp should update experience only when the player has a guild, and a matching uid for corps_quit should remove that member.